Lazy-loaded parent lookups on the model classes throw an index-out-of-range exception when the referenced row does not exist, such as a dangling or deleted foreign key. Accessing the navigation property should yield null in that case instead of crashing.

Today LicensedCustomerLicensedCustomerFK builds a filter from LicensedCustomerFK, calls DTO.LicensedCustomer, blocks on .Result and takes element [0]. If the query comes back empty, the indexer throws ArgumentOutOfRangeException. That escapes the property getter, so serialization or any code that touches the navigation property fails. The same pattern of taking [0] appears in many sibling models for Births, Divorce, CourtFiling, TaxPayer and others, so I am fixing them all the same way. The result type is probably a List, and that needs a look.

I am switching to FirstOrDefault from System.Linq, so the file needs that using. An empty result then gives null. One catch: with the ?? cache, a null result is not cached, so every access runs the query again. That is acceptable for now. Callers that assumed a non-null value still need a look. A test should pin that a missing EntryID returns null without throwing.